The generated DAO classes build their result objects in `_GetFirst` using a local variable called `Bytemp`. The name is unclear and says nothing about what the variable holds, which makes the mapping code harder to read and review. This affects the token-per-user table class and the user-module table class. I want that local to have a plain, descriptive name in every `_GetFirst` that uses it, so the methods read consistently. Behaviour must not change: same object creation, same field mapping, same partial-content handling, same disposal and return.

In `_GetFirst` for `TableTokenizerUser`, a `TableInherited` instance is created through `Activator.CreateInstance`. If the DataTable has no rows, that empty instance is returned. Otherwise the method maps the first row's columns by position into ID, UserName, KeyName, KeyValue, DCreated, IsEnabled and Description. It then sets PartialContent from whether the table's ExtendedProperties contain "partial". When partial, it fills EditableFields from the enum array stored under "fields" using `GetHashCode`. Finally it disposes the table and returns the object. The `TableUserModule` counterpart does the same with `__ToCreate_`, ID_AppUser and ID_Module. The only problem is the opaque local name `Bytemp`. It is the value being built and returned, so `result` is the honest name.

I'm doing a pure rename and not restructuring. Other tidy-ups are tempting, such as dropping the double cast through `object`, using `Field<T>` accessors, or reworking the `GetHashCode` use. Each of those would change, or risk changing, behaviour in code that is probably generated, and would widen the review. Every reference has to move together: the declaration, the early return, each property assignment, the partial-fields block and the final return. A missed one would fail to compile, so the compiler catches omissions. I'll apply the same rename to the user-module DAO for consistency. Other DAO classes sharing this template probably need a look too.

No new test is needed for the behaviour itself. Existing tests should still confirm three things. An empty table yields a default instance. A populated row maps correctly. Partial tables populate EditableFields.